When a save's files cannot be written, the menu should treat the save as failed and go back to the menu instead of carrying on as if nothing happened. Separately, with four party members, the bench cursor in the Party page should only reach real bench places.

In the Save state the first try block opens the storage container and writes the slot's events. Its catch only disposes the container, and execution then falls through into the second try block, which calls the handlers (equipment_handler.Save and the rest) on a disposed container. That second block's catch does return to MenuState.Hub with timer = 250, but nothing records that the save failed. I make the first catch also record the failure and return to the Hub. Then I guard the handler block with its own current_state == MenuState.Save check, so a failed first step skips the handlers entirely. I reset the failure flag at the start of each save attempt and set it in both catches. A test should point the events file, and separately the last handler's file, at a directory. Each should fail back to the menu, and the events case should leave Saves_4.tea unwritten.

In the Party page at layer 1, the cursor wraps to 0 when Y > 2 or Y > players.Count - 3. With four players that bound allows Y = 1, one past the single bench place. Changing it to players.Count - 4 makes Down come back round to index 0. A test should check that choosing the benched fourth member swaps the party_slot values.